When a user starts typing in the paying-account cell of the own-fund voucher grid, the account picker opens, but the typed key overwrites the account they then pick. The cell shows the stray character, and that character is what gets saved as the payer name. Typing in a picker cell should open the picker and keep the chosen account, both on screen and in the saved card.

In the own-fund voucher form, the paying-account column (column 10 of grdCred) is a picker cell when the fund type's accountshow is 2. A key press there probably does two things. It opens SelectElementItemListForm, and it also puts the grid into edit mode with the typed character. Once the picker returns and the pick is written to the cell, the grid's pending edit commits the keystroke over it, so "x" replaces "财政局基本户". The fix belongs in the form's key handling for picker columns. The key should open the picker and then be swallowed, or the grid should be kept from starting an edit with it. Clearing the text afterwards would not work, because the commit happens after the picker closes. I still need to look at how the other picker columns handle keys, so the change covers them all and not only this one.

The test should act as a real user. It sets accountshow to 2 for type 01 and creates a new card. It makes cell (0,10) active and queues a choice of item 1 in the picker. It then fires OnKeyPress with 'x' on the grid and ends editing. It should check that the cell shows "财政局基本户" and that payname in t_fmownfundcarditem matches after saving. That proves the pick outlives both the edit commit and the save.